The selector's corner marker and hover-selection ellipse still ask for the old colour-named brushes (EditorColor, SecondaryRedColor) and the old element flag and draw-method values. The brush palette is moving to purpose-named entries, and the flag and draw-method vocabulary is being reworked. This selector needs to follow that change so it keeps building and keeps drawing the same kind of marker and highlight as the other pattern tools. Its appearance should then come from each brush's role rather than from a fixed colour name.

At present BuildMarkerRenderDescription builds an ellipse at Corner.Position. Its radius is GeometryPointSize scaled by GeometryPointSizeMultiplier. It uses the EditorColor brush and the SecondaryRedColor brush, with FillMask | OutlineMask and GeometryDrawMethod.DrawPath. BuildSelectionRenderDescription builds a larger ellipse from GeometryPointSelectionSize. It uses only EditorColor (second brush -1), the same flag mask and FillPath, starts invisible, and is dimmed to HoverOpacity. The shared brush enum, flags and draw methods are being replaced with role-based names, and the other tools are moving to DisplayLine, RemoveIcon, GeometryPoint, Background and so on. So these references have to be mapped onto the new vocabulary.

For the brushes, the editor line colour becomes DisplayLine, which is also what the measuring text box uses for its stroke. The red secondary becomes RemoveIcon, which is what the editing tools now use in place of Red. The mask flags have no counterpart in the new BasicElementFlags that the other call sites use; they all pass None. I'll pass None here as well and leave the fill/stroke choice to the draw method. DrawPath maps to Stroked and FillPath to Filled, matching how Outline and Fill were renamed elsewhere.

One thing to check is whether the marker, now Stroked, still uses the secondary brush. If it doesn't, the red fill would be lost, and the selection ellipse keeps -1 anyway. I should look at how the element handles two brushes with a stroke-only method before deciding, rather than assume. The z-order, the opacity, isVisible: false and the radii stay as they are. A test or visual check should confirm that the marker renders above geometry points, that the hover ellipse stays hidden until hover and then shows at HoverOpacity, and that both resolve valid brush ids from Editor.Brushes.Common.